Importing customer store credit from a CSV file on this form goes wrong in several ways. If a file with a header row is loaded and then a second file without a header is chosen, the second file's first data row is silently skipped. A file whose delimiter is not a comma imports incorrectly. Loading a file with no readable header line can crash. Each file should be judged on its own, and every delimiter should import correctly.

Today the header check counts how many cells of `_headerRow` exactly match an available column name. When more than one matches, it sets `_firstRowIsHeader` to true, and nothing ever sets it back to false, so the flag carries over to the next file picked on the same form. I want the flag decided fresh for each file, so I reset it to false just before the `matchCounter > 1` test and update the comment to match. `_headerRow` is also split with no null check, even though the next line already handles a null `headerList`. A null-conditional split lets that existing guard do its job instead of throwing. I should still check where `_headerRow` gets set, because an empty file probably leaves it null.

The delimiter bug is in the import step. The rebuilt lines are written with `File.WriteAllLines` after being joined with commas, but the file is then parsed with `_delimeter`. The old comment already says these agree only for comma files. One fix would be to join the output with `_delimeter` instead. That risks mangling values if the join logic elsewhere assumes commas, so I would rather parse the temporary file with a literal comma, since comma is what it always contains. Tests should cover three cases: a header file followed by a headerless file keeps the second file's first row, a semicolon or tab file imports every field correctly, and a file whose `_headerRow` is null does not throw.